Adding the same kind of image to a document twice puts duplicate Default entries into the content types part. Reopening a saved document also drops the image Defaults, because they are not among the supported content types. Image Defaults should appear once and survive a reload, so packages with pictures stay valid.

Today CreateDefaultForImage always appends a new Default, so each added image of the same kind adds another Default entry. On load, the deserialization step removes every Default whose ContentType is not the description of some ContentType enum value. Image MIME types are probably not in that enum, so a document that had pictures comes back without its image Defaults. If it is saved again, the parts under media may lack a declared type.

To stop the duplicates, I return early when a Default already exists. The check compares Extension with image.ContentType, and I still need to confirm that this is the value the method stores as Extension. For the load step, I exempt Defaults whose ContentType starts with "image/" instead of adding every image type to the enum. Listing them all would be brittle, and the enum also drives other lookups. Overrides stay filtered as before. A test should add two images of one type and check there is a single Default. It should then serialize and reload, and check that the image Default remains while an unknown non-image type is dropped.